Each request type names its CRUD actions differently. Supplier uses Add/Modify/View, while others use AddNew, Save, Query, GetByPk or Check, and one even has a misspelled IsEmpNoDulicate. This makes calls hard to guess and error-prone. The action names should follow one consistent vocabulary across all request types.

Today the supplier form sets SupplierRequest.ActionMode to ActionType.Add when saving a new supplier and to ActionType.Modify when saving edits. When reloading a supplier by PkId it uses ActionType.View. Other request classes name the same operations differently: CustomerRequest uses Query, GoodsPriceAdjustRequest uses GetByPk, SaleQuoteRequest uses Save and Check, and ApplyDeliverGoodsRequest uses AddNew. The fix is to settle on one vocabulary everywhere: Insert, Update, Get, Audit and UnAudit. An alias or mapping layer would keep both sets of names alive, so I am renaming the enum members outright instead.

Renaming the enum members breaks every caller, so each UI file that builds these requests must switch over at the same time. That covers supplier, customer, employee, price-adjust, sale-quote and deliver-goods. The server-side handlers that switch on ActionMode probably need the same renames, and I need to check them. I also need to check whether the enum values cross the wire by name or by number. If by name, client and server must ship together. A test should confirm that add, modify and load still reach the same handler for each request type.